The rebuild routine in the DDJDatabase code walks each name table (file name, path name, music name, artist, album, music genre, recording year, BPM) and remaps the IDs stored in the master table. In every one of these loops the two key values sit in locals called `buf` and `bak`. Those names say nothing about what they hold, so the remapping logic is hard to follow and easy to get wrong on later edits. The loops should read clearly as "old ID in the master table becomes new ID", without changing what the rebuild does.

Each block of the rebuild follows one pattern. A loop counter over a name table is cast to `ushort` and stored in `buf`. The code looks up that entry's master record through `GetMasterID( buf )`, sometimes after skipping entries whose master ID is 0xFFFF. It then reads the ID currently stored in that master record's field, such as `fileNameID`, `pathNameID`, `artistID` or `bpmID`, into `bak`. An inner loop over `masterTable.GetItemMax( )` then finds every master record whose field still equals `bak`, writes `buf` into it, and sets `reserved = 1` as a "searched during rebuild" mark, as the Japanese comment says.

So `buf` is the new, compacted ID, which is the entry's position in the name table. `bak` is the old ID that master records carry before the rebuild. The names hide this. `buf` suggests a scratch buffer and `bak` a backup copy, and a reader has to trace the lookups to see which value replaces which. With eight near-identical blocks, it is easy to swap them by mistake when editing one block or adding a new table type.

I am renaming `buf` to `newID` and `bak` to `oldID` in all eight blocks, so the assignment reads as "field equals oldID, so set it to newID". I considered pulling the repeated pattern into a shared helper that takes the table and a field selector. The fields are distinct struct members, though, and the blocks differ slightly: some bound the outer loop with `GetItemCnt( )`, others with `GetItemMax( )`, and only some have the 0xFFFF guard. A helper would have to encode those differences and would be a behavioural refactor, not a readability fix. A consistent rename keeps every block's control flow exactly as it is and is simple to review.

The names must not collide with anything else. Each pair is declared inside its own outer loop body, so the same names can be reused across blocks without clashing. Still, I need to check that nothing else in the enclosing method is already called `newID` or `oldID`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any clash. The loop counters `c1`, `c4`, `c5` through `c9`, `ca` and the inner `c2` stay untouched. The casts, the 0xFFFF checks, the `GetMasterID` calls and the `reserved` marking also stay as they are. I keep the file's existing tab and spacing style in each line so the edit stays minimal.

Every use must be renamed, not just the declarations. That covers the argument to `GetMasterID` in the guard, the index expression that reads the old field, the equality test in the inner loop, and the assignment. If one `buf` were left behind, it would fail to compile rather than silently misbehave, since the old names no longer exist. This is a useful safety net.

Since this is a rename, a test should show that rebuild output is unchanged. The test can build a master table with gaps and out-of-order IDs across the different tables, run the rebuild, and compare each master record's ID fields and `reserved` flags against values captured before the rename. Byte-for-byte identical output is the right assertion here.